Many source files in the DrasaRia.GoodTraffic code and the neighbouring modules carry using directives for namespaces that nothing in them refers to. These stale imports clutter the files and hide the real dependencies. Unused directives should be dropped, and the code must still compile and behave the same.

In this GoodTraffic file the header imports several namespaces that the code probably no longer uses: DrasaRia.ItemManageUI.HelpPickUI, Control.STK, Entity.STK, DBAccess.EAI, Boundary.EAI, DrasaRia.StockManage.Entity.InventoryAction and DrasaRia.StockManage.BLL.InventoryAction. The STK and EAI ones look like leftovers from an older integration. I'll keep the directives the body still needs, such as StockManage.Entity, StockManage.BLL, System.IO.Ports and the SysManage and ItemManage ones. The risk is a type that resolves only through one of the dropped namespaces, or two names that become ambiguous or change meaning. The compiler will catch the missing ones. I still need to look at extension methods, since their loss fails only at call sites.

The same cleanup goes across the other files. In one file the SalesStatusEnum declaration is also removed, so I must confirm nothing references it before it goes. One MainMenu file gains DrasaRia.ItemManage.BLL in place of DrasaRia.SysManage.UI, which probably means that file still needs something from ItemManage.BLL. A clean build of the whole solution with no new warnings is the real check, and the existing tests should pass unchanged.